The firmware update window shows the wrong words. Its title, its status line and its failure messages ("not available", errors, done) often come out as unrelated text from whatever page the main window last loaded, or blank. That makes a risky operation confusing: users cannot tell whether the install started, stalled or failed. The window should always show the proper firmware messages in the current language, whichever page was open before it. The flow and the device requests should stay exactly as they are.

The firmware window looks up every user-facing string by indexing MainObj.DeviceTextBuf with a UTIL_Class.text_messages value cast to int. That covers the window title in the constructor and the status and failure texts in the start check, the exception path, and each step of the reply handler. The steps are the ptstatus reply, the datafw blocks and the final writefw result. DeviceTextBuf is not a stable table of firmware messages, though. By the time the window shows anything, it holds the texts of the page the main form has loaded. So the index points into whatever that page put there, and the result is a wrong string or a null. The title at least falls back to "Firmware" through the ?? operator. The other spots have no fallback at all.

The firmware texts do exist in a fixed place. The messages group probably writes them into MainObj.ToolStrings from index 259 through 284 (in UpdateText_messages, I believe), in the same order as the enum from en_var_ReFlash_GetStart to en_var_ReFlash_Block_Msg_2. I still need to look at that code to confirm both the slot range and the order. The range holds 26 entries, so the enum span from GetStart to Block_Msg_2 has to be 26 members with no gaps in between.

I could fill DeviceTextBuf with the firmware texts whenever the window opens. But that would clobber the page's buffer, and it would still race with a page reload. I could also copy the strings into the window once, at construction. That would freeze them if the language changes while the window is open. Reading ToolStrings at the moment of use avoids both problems. I'll add one private helper that takes the enum id and returns ToolStrings[259 + id − GetStart]. Every current DeviceTextBuf lookup in the window then goes through it. That keeps the offset arithmetic in one spot, so if the slot range ever moves, only one line changes.

There are edge cases to keep in mind. The helper only makes sense for ids between GetStart and Block_Msg_2. An id outside that span would read a neighbouring tool string or throw, so each id I pass needs to be inside the span. Those ids are NA_Msg_1, ERROR_4, ERROR_5, ERROR_6, ERROR_10, Fail_msg_1, Done_Msg_1, GetStart, Block_Msg_2 and Find_new_FW_ver. If the messages group hasn't run yet, an entry may be null. The title keeps its "Firmware" fallback. The State setter and Fail may receive null, just as they can today, and it is worth checking how they handle that. In the ERROR_6 path, a null would concatenate to just ": " plus the exception message.

Nothing else in the window changes. The device checks on buf99, the HID requests and their order, the step values, the progress handling, and the save and load config calls all stay as they are. Only where the text comes from is different. No other file needs to change, as long as ToolStrings is reachable from the window through MainObj, which the existing field already allows.

A test should open the window after loading several different pages first. It should then assert that the title and every state string match the corresponding ToolStrings entries, or the expected language text, rather than whatever the page left in DeviceTextBuf. It should drive each branch: the device not being ready, the file read throwing, ptstatus with the config save failing and succeeding, a datafw block without ":OK", the last block moving on to writefw, and writefw both failing and succeeding. A separate check should pin down that the enum span from GetStart to Block_Msg_2 covers exactly the 26 slots from 259 to 284, so that a reordered enum fails loudly instead of showing shifted messages.